The overview map's double-click handler builds four formatted coordinate strings on every call, and none of them is ever used. A comment even admits this. Remove the dead work and the misleading comment so the handler does only what it needs to and reads honestly.

Right now the handler formats locationX, locationY, geoX and geoY from e.Location and e.GeographicLocation using String.Format. It then converts e.GeographicLocation through ConvertCoords from the overview map's projection into the main map's projection and stores the results in _lon and _lat. None of the four strings is read afterward, and the comment says so outright. They are leftovers, probably from debugging display code. I'd rather delete them than wire them into some label or log, because nothing asks for that output.

The formatting can't throw in a way the surrounding try depends on. Property reads and String.Format on doubles are harmless, so removing them doesn't change control flow. The coordinate conversion and the assignments to _lon and _lat stay exactly as they are. I'll trim the comment so it describes only the conversion. No test is really needed beyond confirming that double-clicking the overview still sets _lon and _lat to the converted coordinates.